When the status view gets field XML whose root element has no children, every item and link is wiped from the status bar, not just blanked. Later updates then find nothing to fill and the bar stays empty. An empty document should blank the values, as null or blank input does, so later updates show their values again.

Right now, after loading the XML, the code checks `doc.ChildNodes[0].HasChildNodes`. If that node has no children, it calls `barManager2.Items.Clear()` and `bar2.ItemLinks.Clear()`. That removes the items that later calls look up by name. The null or blank branch calls `clearState()` instead, which per the comment only blanks the values. I want the empty-root case to call `clearState()` as well and then return.

There is a second problem: `ChildNodes[0]` is not always the root element. When the XML starts with a declaration such as `<?xml version="1.0"?>`, the first child is the declaration node, which has no children. So a declared but non-empty document probably falls into the empty branch too, and the loop would read the wrong node. I'll use `doc.DocumentElement` both in the check and in the loop.

A test should first call `fieldView` with empty input and expect the `nonceNote` caption to be blank. It should then send a declared document with a `当前记录` field of value 7 and expect the caption to read "7" and the item to still be in `barManager2.Items`.